When a base optimization is split into several spawned runs, their outcomes need to come back together. Today each partial result is not reliably reported to the partial-result consumer and also gathered into one combined entity that holds all routes. The spawned runs should also be created as regular optimizations rather than the default kind, and their schemes should come from the spawn factory's working creation call. Without this, callers get neither per-part progress nor a complete combined solution.

Right now `SpawnAndStartAll` asks `spawnSetup.CreateOptimizations` for `OPTIMIZATION_TYPE.DefaultOptimization` together with `SCHEME_TYPE.SingleAssessmentInstance`. The spawned runs should be of type `OPTIMIZATION_TYPE.Optimization`, so I am changing only that argument. Where each spawned `Optimization` is built, the scheme comes from `ISpawnFactory.GetInstance().CreateScheme(aSchemeType, lOptimization)`. The factory's scheme-creating method appears to be called `a` and takes the same two arguments, so I am calling that instead. The name is unclear, and I still need to confirm in the factory that `a` really is the scheme factory and not an unrelated overload. The cost assessor, scheme assignment and initial entity setup around it stay as they are.

What is missing is a step that joins a finished spawned run to the whole. I want a small static helper, in the same style as the other `NoInlining` statics in this class. It first passes the `IOptimizationResult` to the partial-result `Consumer`, then goes through `result.getContainer().getEntity().getRoutes()` and adds each route to the aggregate `IEntity` through a `RouteAdder`. Calling the consumer first matters because it then sees the result's entity as it was produced. Moving the routes could change that entity, depending on what `RouteAdder` does, and I should check that. The places that will call this helper, probably in the code that completes the spawned futures, still need wiring.

A test should check three things. Every partial result reaches the consumer exactly once. The aggregate entity ends up with the routes of all spawned results. `CreateOptimizations` is requested with `OPTIMIZATION_TYPE.Optimization`. A result whose entity has no routes should still be passed to the consumer and leave the aggregate entity unchanged.